Three I/O manager view models each carry their own copy of the code that brings a stopped I/O server back up without a Modbus link after an update fails. The copies should become one shared behaviour, so they stay consistent and future fixes land in a single place.

In the catch block of this file's update method, the code logs "Error updating module manager". If ioServer is not running, it then calls SetModbus(null) and Start inside its own try. A failure there is logged as "Error restarting io server" with "UpdateServer" as the method name. After that the original exception is rethrown. Two sibling view models hold nearly the same block. One rethrows and the other swallows. They also differ in how they pass the method name: nameof(UpdateServer), a literal, or nothing at all.

I'm moving the restart into a static method on the existing Helper class. It takes the server and the caller's Type and gets the method name through CallerMemberName. Because of that, each call site keeps its own logging context without passing it explicitly. The method does nothing if the server is already running. A restart failure is only logged and never thrown, so this file's throw still rethrows the original exception. Helper needs using directives for ErrorLogService and IOServer.

I'm also updating the comment about IPAddress.Parse. It now says that a malformed address gets logged, the server is restarted without Modbus, and the exception is rethrown.

Tests should check these cases:
- A server that is already running is left alone.
- A stopped server gets a null Modbus link and is started.
- A failing Start is logged with the calling method's name, not thrown.
- The caller still rethrows the original exception.